When translation is enabled, the authentication choice in this window stores a translated string as its value instead of the fixed identifier. In a non-English locale the selected value then stops matching the expected "Windows" or "SQL" authentication identifiers. Only the displayed text should be localized.

Today, when _TranslationEnabled is true, both items added to fldAuthentication run their Value through CLocale.GetTextByName with WINDOWS_AUTHENTICATION or SQL_AUTHENTICATION as both the name and the fallback. The Text is translated too, which is correct for display. But if a locale defines an entry under those constant names, the stored Value becomes localized text, so any later comparison of the selection against the constants probably fails. I still need to check where the selected value is read. The fix is to keep translating Text and assign the constants directly to Value. I'm not dropping translation altogether, and I'm not translating back on read, because Value is meant to be a stable key.

The else branch probably already uses the raw constants, and that is worth confirming. A test should enable translation under a locale where those names translate, select each item, and assert that Value equals WINDOWS_AUTHENTICATION or SQL_AUTHENTICATION while Text shows the translated label.